The chat handler is hard to read. The field holding the chat-core instance is called `_sc`, which says nothing about what it holds. The Twitch type check binds a `tservice` variable that nothing uses. The catch clause spells out `global::System.Exception` where plain `Exception` reads the same. Please tidy these names and forms so the code says what it means. Behaviour must stay exactly as it is: same startup, shutdown, message filtering and error swallowing.

Today `ChatHandler` keeps its `ChatCoreInstance` in a static field named `_sc`. `Init` creates it and calls `RunTwitchServices` on it. Teardown unsubscribes the two handlers, calls `StopTwitchServices`, and nulls both the service and the instance. The name tells a reader nothing, so I'm renaming it `_chatCoreInstance`. It is private and static, so only its uses inside this class need updating: the create, run, stop and null assignments.

In `_services_OnTextMessageReceived`, the guard `chatService is TwitchService tservice` declares a pattern variable that is never read. I'll drop the binding and keep the plain type test. That keeps the early return for non-Twitch services, which the comment relies on to justify the later `TwitchUser` cast. The command parsing after it (the "!" prefix check, the leading "!" removal, the split on single spaces) stays untouched.

The empty catch currently names `global::System.Exception`. I'll write `Exception` instead. Before doing so I should check that the file has a `System` using and that nothing in `Versus` or the imported namespaces declares its own `Exception` type. Otherwise the short name could bind to a different type and quietly narrow what gets swallowed.

Similar renames of terse locals are going into the strings loader and the platform-detection code at the same time. Nothing here changes behaviour, so no new test is needed. A compile, plus checking that chat commands still reach handlers and that a failed send is still swallowed, is enough.